The client ignores the server's pushes about the alert layout's two switches: go-all-out, where every formation goes out when the city is attacked, and automatic defence. The local state then goes stale, and any open UI keeps showing the wrong toggle. The client should keep both states current and refresh whatever is showing them.

The message dispatch in Game checks each message type in a long else-if chain. It already handles land resource and miracle state changes, but nothing matches the two new server messages, S2CGoAllOutState and S2CAutoDefenceState. Each carries one int field, state, where 1 means the switch is on and 0 means off. Since nothing matches, the pushes are silently dropped. I'll add two branches beside the existing ones. Each sets a bool on DockMgr (GoAllOut or AutoDefence) by comparing state == 1, then raises an event (GetGoAllOut or GetAutoDefence) after a null check.

This follows the existing pattern: shared state goes into the manager, and a callback fires. UI code can then read DockMgr without holding on to the message. Treating only 1 as true means any other value counts as off. Those DockMgr fields and events still need to be declared, probably in files I still have to touch. The message types probably also need registering with the protocol layer. A test should send each message with state 1 and then 0, and check that the flag flips both ways and that subscribers are notified each time.